The engine tests leak state from one test to the next. Each test gets its own temporary data folder, but the settings code fixes its file path the first time it is touched, so later tests read and write somewhere other than where they think. Cached settings and the unit's static pickup-resource event also survive between tests, and the mouse is wherever the last test left it. Meanwhile several test classes each capture logged errors, load the World scene and run frames until a condition holds, each in its own way. Every test should start clean, with that shared plumbing in one place.

Today the `EngineTest` constructor resets `EngineLoop`, seeds Random, makes a fresh Guid-named folder per instance and points `Application.persistentDataPath` at it. Dispose deletes that folder and swallows any `IOException`. That per-test folder is the trouble. `SettingsManager` keeps its file path from the first time it is touched, so only the first test's folder is ever the real one. Later tests work in an empty folder of their own while settings go to a folder that may already be deleted. On top of that, the cached `_settings` and the static `Unit.OnPickupResource` carry over between tests. `HudTests` also has its own `FreshSettings` call, which probably exists to work around the cached settings.

I will make the data path a single static folder for the whole test process, under the temp directory. I will empty it, meaning delete it and create it again, both when a test is built and when it is disposed. The game's path then never moves, and each test still starts with nothing on disk. I will null `_settings` and the `OnPickupResource` field through reflection, because they are private statics and the tests have no other way to reset them. If `_settings` is renamed, `GetField` returns null and the reset throws. That loud failure is better than quietly leaking state again. I am also dropping the `IOException` catch, so a folder that cannot be cleared fails the test instead of being left in place.

Error capture, loading the World scene and the run-until loop are copied in `HudTests`, `BattleSetup` and `FlowScene`, so they belong in the base class. The base will swap `Console.Error` for a `StringWriter`, expose the captured text, and restore the old writer in Dispose. The run-until helper will return a bool rather than assert. Callers then write `Assert.True` themselves and pick their own frame cap. The default is 3000, and `HudTests` passes 5000 to keep its old limit. I will also park the mouse far off screen in the base constructor, as `HudTests` did with -5000,-5000. A leftover position would otherwise drive camera edge scrolling. The tests that built camera and event-system rigs by hand still need a look to see what the World scene now provides.

Tests should check that a settings file written in one test is gone in the next. They should check that the settings file path the game uses matches the one the tests expect. They should also check that an error logged during a test shows up in the captured text, and that nothing from an earlier test does.